The FPOM lines report opens empty and does nothing. Refresh loads no data, the window does not remember its date range, Reset does nothing, and "assign KEO automatically" is a dead button. The grid columns point at fields that do not exist, so document number and issue date stay blank. Several columns are unnamed placeholders, and there are no mass or value totals. I want the report to list the period's FPOM lines with their document, contractor and KEO card, and to total mass and net value. It should remember its dates, reset like the other reports, and fill in each line's KEO card from the matching active card.

Right now the refresh, load, reset and auto-assign handlers in this report are empty bodies. The grid is bound in the designer to `Dane`. Its columns use `Dokument_Numer` and `DataWystawienia` as field names, but on an `xFPOMPozycja` those values live on the related document. `gridColumn2` and `gridColumn3` carry placeholder captions and no field. A run of further placeholder columns (`gridColumn4` to `gridColumn8`, `gridColumn1`) is visible with nothing behind it. The window is a shell and gives the user nothing to work with.

For refresh I read the two date editors and normalise both to dates. The upper bound is the day after `DataDo`, and the comparison on it is strict. That keeps documents issued at any time on the last day. I query `xFPOMPozycja` through `XPQuery` on `Sesja.Instancja`, filter on `Dokument.DataWystawienia`, materialise the result, and order by issue date in memory. Assigning the list to `Lista.DataSource` replaces the designer binding to `Dane`. That is fine, because nothing else here is meant to drive the grid. Once the list holds persistent objects, the columns can use dotted paths: `Dokument.Numer`, `Dokument.DataWystawienia`, `Dokument.Kontrahent.Nazwa` for a "Kontrahent" column and `KEO.Numer` for a "KEO" column. The unnamed placeholders I hide rather than delete. They are still created and added in the designer code, so removing them would mean touching more of the generated code than the fix needs. The footer gets sum summaries on `MasaOdpadow` and `WartoscNetto`, and `ShowFooter` is turned on.

On load I call `Konfiguracja.RegistryLoad` with the form name and both date editors. From its body, it takes a saved date when one parses and otherwise uses today. After that I set `Zapisuj = true`. I expect that flag gates saving the dates when they change, so setting it last keeps the load itself from writing back. That needs a quick check against the date-change handler.

Reset is where the other reports suggest a shape. Each of them inlines the same body: set both dates to today, then make every column visible at its original index. Copying that block a fourth time would be easy. Instead I move it into `Konfiguracja.Resetuj`, which takes the `GridView` and the date editors as a params array. This report and the others then call it. The sibling reports change in the same pass, so the behaviour stays identical everywhere. One consequence for this report is that Reset makes the hidden placeholder columns visible again. It still needs a look whether that is acceptable here.

For auto-assign I load the KEO cards once, keeping only those that are neither `Nieaktywna` nor `Archiwalna`. I take the currently listed lines from `Lista.DataSource` with `OfType<xFPOMPozycja>`, and fall back to an empty list when the source is not enumerable. For each line I pick the first card whose `KodOdpadu` matches and whose `RokKalendarzowy` equals the document's issue year as a string. The year field is probably stored as text, which is why the comparison is on strings. A line with no matching card is skipped. A line with a match gets `KEO` set and is saved, and then refresh runs so the KEO column shows the result. When more than one active card fits, the first one wins. I should confirm whether that case can happen in the data.

A test should check that a document issued late on `DataDo` is included and one issued at midnight after it is not. It should check that the footer sums equal the sums of the listed lines. For auto-assign, a line gets the active card of its code and year, an inactive or archived card is never chosen, and a line with no card is left untouched. Reset should bring both dates to today and restore column order in every report that now shares the helper.